The static `buttons` and `menus` collections are emptied only when the main scene builds, so they can hold stale entries in other situations. After a fresh boot, every scene, including the loading scene, should start with empty collections.

Right now `Boot` calls `Engine.Reset()` and registers the loading, main and level scenes. `MainScene` clears `buttons` and `menus` before it builds the game objects. So the clearing is tied to one scene builder and not to the engine lifecycle. Any scene that runs before `MainScene`, such as `LoadingScene`, or a level scene reached without going through the main scene, could see entries left from an earlier boot. These entries probably point at objects that `Engine.Reset()` has already discarded. Also, reloading the main scene in the same session wipes registrations that something else may have added on purpose.

I am moving both `Clear()` calls into `Boot`, right after `Engine.Reset()`. That way the static state resets together with the engine, before any scene is registered. I considered clearing in every scene builder, but that repeats code and still depends on the order the scenes run in. Whether anything in the level scenes depends on the main scene clearing these lists still needs a look. A test should boot twice and check that both collections are empty before any scene is built.